The headless game host can only click the last shown object of a given name. A list of rows, such as the login screen's server list, gives every row the same name, so a script or test cannot pick the first or second server. Only the last one can be picked. I want `click NAME N` to choose the Nth row (1 is the first), and the same choice from test code. `show` should also list level roots and not only the login panel. It should still catch a refusal's floating word after a click or open.

Today `FindShown` returns the last active object in `EngineHost.AllObjects` whose name matches, and `Click` calls it directly. The "Panel.Method:Button" path does its own search: the last active object of that name under the panel, falling back to `panel.transform.Find(child)`. Both searches take the last match. When a grid fills with rows built from one prefab, every row shares a name and only the newest can be reached. The server list shows this: a test can confirm there is one entry, but it can never choose between several.

I'll let `FindShown` take an optional `nth` and an optional `under` transform. It collects every shown match, restricted to objects under `under` when that is given. With `nth` above zero it returns element `nth - 1`, and otherwise the last one, so every existing caller keeps today's behaviour. The Panel.Method:Button path then uses `FindShown(child, nth, panel.transform)` in place of its own copy of the search, and the fallback to `Find` stays for when nothing shown matches. `Click` gains the same `nth` and passes it through both routes. "Nth in the order they were made" depends on `AllObjects` keeping creation order. That is probably true, since the last match is already treated as the newest, but I should check it. One alternative is to address a row by its index among the grid's children. Counting among shown objects of that name is simpler, though, and it works for any repeated name, not only grid rows.

In the command loop, `click NAME N` parses the third word with `int.TryParse`. If that word is not a number, the click is not tried and the reply is "no … shown". The reply echoes every word after the command, so the number appears in it. An `nth` past the number of rows gives null from `ElementAtOrDefault`. A plain name then reports that nothing is shown, while the button form falls back to `Find`. I should keep the second case in mind. The help line gains `[N]`.

`Show()` currently lists objects carrying `SUIPanel`, `LoginPanel` or `RiseWord`. I'll replace the `LoginPanel` check with a test for whether the component's type is one of the values in `s_levels`. That way each level's root, which is probably where `LoginPanel` belongs, appears as a line, and the summary comment gets updated to match. I should confirm that `LoginPanel` really is among those types so the login screen stays listed.

The waits after `click` and `open` drop from 30 frames to 20. A floating word lasts about 30 frames, so waiting that long after a click could let a refusal's word vanish before a following `show` reads it. I'll note that reason beside the wait.

Outside this file, the test helper `Play.Click` needs to take and forward `nth`. The account test should pin the behaviour down with a serverlist reply that adds Server2 and Server3. It checks that three rows appear in order, clicks `OnServerControlSelect` on the row name with `nth` 2, and then asserts three things: "Server2" is the chosen label, the login id formats with "2", and "2" is recorded among the recent servers. That shows the second row, not the last, received the click.